The per-frame update in the tiger-versus-elephant script is hard to follow because of its local variable names. The player's stored level is held in a one-letter `k`, and the tiger-to-elephant distance is called `distFromDeer`, though no deer is involved. The sibling encounter scripts (wolf, tiger-wolf, elephant, deer) name the same things differently again. I want this script's names to say what the values are and to match the other encounter scripts. Gameplay must not change at all: damage steps, level gains, saved keys, distance bands and animations stay exactly as they are.

Each frame, Update reads the integer saved under "health_level1" into `k`. It compares `k` against `StaticVariables.health_level_elephent` to pick the damage for the pending hit flagged by `gotoif`: 0.2 above, 0.1 equal, 0.07 below. On the elephant's death it adds 12 to `k` and writes it back. It then works out the distance between `Source` and this object into `distFromDeer`. A run of separate ifs uses that distance to drive the low-energy warning, the health bar, the reset past 36, the walk band between 10 and 30, the intro coroutine between 30 and 35, and the bite at 10 or less.

Nothing here is broken. The problem is readability. `k` hides that it is the player's health level, the same value the surrounding comments keep calling "the player level". `distFromDeer` misleads anyone reading the elephant logic, probably because the code was carried over from a deer script. The other encounter scripts have the same problem with names like `currentLevel`, `health` and `levelzebra`, and they are being renamed too. So I want one shared vocabulary: `healthLevel` for the stored level and a plain `distance` for the gap to `Source`.

I do a straight rename of the two locals at every use and leave expressions, constants and branch order untouched. I could also fold the three near-identical damage branches into one step lookup, or tidy the distance ifs into an else-if chain. But the comments state that several bands can fire in one frame, for example at 15 both the under-20 and the 10-to-30 branches. An else-if chain would change that. Any restructuring is a behaviour change and belongs in its own piece of work, not in a naming pass. For the same reason I leave the `distance > 10 && distance > 20 && noidle` condition logically as written, even though its first clause adds nothing. Its meaning is unchanged by the rename, and any fix to it can be looked at separately.

Before renaming I need to check the class for a field or property already called `healthLevel` or `distance`. A new local with either name would shadow it inside Update, and any later reference meant for the field would silently bind to the local. `Health`, the float field for the elephant's own bar, differs from `healthLevel` in more than case, so the two do not collide, but I keep the difference in mind while editing. The PlayerPrefs key "health_level1" must stay byte-for-byte the same, or saved progress would be lost. I also keep `StaticVariables.health_level_elephent`, including its spelling, because other code probably refers to it.

The matching renames go into the other encounter scripts so that all of them use `healthLevel`. Each keeps its own PlayerPrefs key: some read "health_level", others "health_level1". I must not merge those keys while aligning names. Comments that talk about "the player level" now match the variable, so they can stay as written.

A test should show that the behaviour is identical. With the saved level above, equal to and below the elephant's level, a single flagged hit should lower the slider and `Health` by 0.2, 0.1 and 0.07 in turn, and `gotoif` should be cleared. A killing hit should raise the saved value by exactly 12 and play "death". Placing `Source` at distances such as 5, 15, 25, 33, 35.5 and 40 should give the same walk, intro, bite, reset and health-bar results as before, including several bands firing together at 15.